The SAP price list sync has three problems. First, when the SAP call returns no rows for a page, the result array is null and the sort and the row loop throw. Second, the check that decides whether quantity breaks are cleared for a price list and product pair uses substring matching. A product whose code contains another's, such as "ABC1" and "ABC12" in the same list, can wrongly skip clearing its breaks. Third, a database failure on one page is overwritten by a later page's success, so the run reports success it did not achieve. All three should be fixed, and the overall result should be false whenever any page fails.

Right now the paging loop in this price import sets `response.Success = serviceOperationSuccess` at the end of every page. The comment there already says this overrides the `false` set by the entity exception catch just above it. So a database failure on page 2 is lost if page 3 goes through, and even within a single page the catch's `false` is replaced by whatever `serviceOperationSuccess` holds. Callers who read `response.Success` see a clean run after partial data loss. I want a flag that sticks across pages. I'll add `bAllPagesSuccess` next to `pageNumber`, starting at true. The entity catch sets it to false, and each page ANDs in `serviceOperationSuccess`. `response.Success` is then assigned from that flag. The catch still sets `response.Success = false` directly, which does no harm. I'll replace the misleading comment with one that describes the new rule.

I also considered just deleting the override. That would leave `Success` at its initial false on every path that never sets it, and it still wouldn't combine the results of several pages. An explicit accumulator is clearer.

The null handling: `GetPriceListsResultV4` can apparently come back null when SAP has nothing for a page. The sort branches for both the "U" and the ModifiedDate modes call `OrderBy` on it directly, and the row loop iterates it directly. Using `?.` on the sort keeps it null instead of throwing. The loop then iterates an empty `GetPriceListsResponseTypeV4Row[0]` when it is null. I'd rather tolerate the null at both places than add an early `continue`, because an early exit would skip the per-page bookkeeping that runs after the loop, such as the message log and the success update. I should still check how paging stops. If the loop only ends on an empty page, a null result now needs to reach that same condition rather than loop forever. The after-loop logic probably counts rows, so this needs a look.

The break-clearing bug: `lstPriceLists` stores the concatenation of `PriceListName` and `ProductCode`. Both `bClearBreaks` and `isExist` test it with `priceList.Contains(...)`. When the key for "ABC1" is checked after the key for "ABC12" has been recorded, `Contains` matches. The "ABC1" row is then treated as a later row of an already-seen pair, and its old breaks are never cleared. Exact equality is the intended meaning, so both sites switch to `==`.

Concatenating without a separator can still collide, for example list "A" with product "BC" against list "AB" with product "C". I'm not changing the key format here. Doing so would touch the add site as well, and the narrower fix removes the common prefix case. A `HashSet` would be faster, but `Any` with equality keeps the change small. The `PriceType` "S"/"V" condition and the unique-id exclusion stay as they are.

Tests should pin down five things. A null `GetPriceListsResultV4` from the SAP client must not throw, and the run must complete. Without the "U" flag, two rows for products "ABC12" then "ABC1" in the same list must both clear their breaks. Two rows for the same pair must clear only on the first. A simulated `EntityException` on page one followed by a successful page two must leave `response.Success` false. A run where every page succeeds must report true.